The clock-selection dialog in SelectWordClockForm builds its grid of sample faces with a hard-coded count of 8 and a hard-coded row and icon height of 100, repeating values that really belong to the picture enum and to SelectClockForm. If either changes, this dialog quietly drifts out of step. The custom city name text box is also misspelled as "m_CustomCitNameTextBox" in code, the designer and resource keys, and tests find controls by that name. The dialog should follow the shared face count and row height, and the control should be spelled correctly everywhere it is referenced.

Right now the Load-time setup in SelectWordClockForm loops `i` from 0 to below 8. For each row it adds `SelectClockForm.SetIcon(Form1.SampleClock[i], 100)` and then sets `Rows[i].Height = 100`. The comment there admits that the 100 is meant to match the row height in SelectClockForm. SelectClockForm already has a public constant for that, currently spelled `RowHEIHT`, and its own loop also hard-codes 8. So the same two facts, how many sample faces there are and how tall a row is, live in four places across two forms. Nothing ties them together except the comment.

For the count, the natural source is the `Form1.PictureIndex` enum. This dialog already casts `CurrentCell.RowIndex` to that enum to get `m_PictureIndex`, so the grid's row order is the enum order. I'll bound the loop with the enum's `PictureIndexSize` member, cast to int, in both forms. That still has to be checked: the member should sit after the eight face values, and `Form1.SampleClock` should have at least that many entries. Otherwise the loop would index past the end of the array. For the height, I'll point this dialog at `SelectClockForm.RowHeight`, which means renaming the misspelled constant at its definition and at its uses inside SelectClockForm. I could have kept a private copy here or left the literal, but that is exactly the drift I want to remove. This dialog already calls `SelectClockForm.SetIcon`, so depending on the other form's constant adds no new coupling. `SetIcon` takes a `uint` height. Passing the int constant 100 is an implicit constant conversion, and `Rows[i].Height` is an int, so both uses compile without casts.

While I'm in SelectClockForm, the local and parameter names inside `SetIcon` and `GetResizeImage` (`romaSample`, `oGray`, `grayScaleImage`, `livetalebitmap`) describe the wrong thing: nothing is grayscale. Renaming them to describe a sample image, its clone, a source and the resized result makes no difference to behaviour, and it is cheap while the file is open.

The text box rename goes further than it looks, because the name also works as a string. It appears in the field declaration, the designer's `new TextBox()`, `groupBox3.Controls.Add`, the designer comment, the `Name` property and the `resources.ApplyResources(..., "m_CustomCitNameTextBox")` key. It is also used in the OK handler in four places: when assigning `CustomCityString`, in the comparison with `frm.CustomCityText` and its `ChangeFormTitleMsg` format arguments, and in the rename of the existing clock. The zone-change handler fills it from the part after ')' too. All of these have to move together.

The risky edge is the resource key. `ApplyResources` does not complain when a key is missing. If I rename the key in code but not in the form's .resx files (probably a neutral one plus a Japanese one), the text box silently loses its location, size and other localized properties, and nothing fails to compile. So every resource entry prefixed with the old name needs renaming in each culture's file, and I'll open the dialog to check the box still sits inside `groupBox3`. Any designer-generated .Designer or .resx references should get a search for the old spelling afterwards, with no hits expected.

For tests, the existing dialog test finds the box with `Find<TextBox>(dialog, "m_CustomCitNameTextBox")`. It must switch to the new name, or it will fail to find the control. That test already pins down useful behaviour: the proposed city name equals the combo box text after choosing a zone, and typing a city then picking row 2 flows through. I'd also like an assertion that the grid ends up with one row per picture-index value, each `SelectClockForm.RowHeight` tall. That would catch the count and height drifting apart in the future.